When a JSON path is cut off, as in "items[" or "a.", the parser's error message reports that it found the character '\0', quoted like an ordinary character. That is confusing, because the user never typed a null character. These messages should say that the end of the path was reached. When a real character is at fault, the messages should read as they do today.

The parser builds its format errors by reading the offending character through CharAt. When the position is past the end of the span, CharAt returns '\0'. The message interpolates that character inside single quotes, so a truncated path produces text like "Expected ']' but found '\0'". Three sites do this: the empty property name, the non-numeric array index, and the missing closing bracket. The exception also takes the character and position as separate arguments. Callers or tests probably depend on that '\0' sentinel, so I'll keep passing `actual` unchanged and fix only the human-readable text.

I'll add a small helper alongside CharAt. It returns the quoted character when position is less than the length, and "the end of the path" otherwise. All three messages will use it, which keeps the bounds check in one place and avoids adding a ternary at each site. The index case reports the character at `start`, not at `position`, so it needs the same treatment there. An empty index "[]" would otherwise report ']' correctly, and "x[" at the end would report the end of the path.

Tests should check that "a." and "a[" and "a[1" give messages mentioning the end of the path, that bad characters are still quoted, and that the reported char and position are unchanged. Any existing tests that expect the old '\0' text will need updating.